The first seek thumbnail after opening a stream often fails or comes out missing. The thumbnail player is treated as ready as soon as the file is queued for loading. But a seek issued before the file has actually loaded is refused, and the first picture is still being written at that point. Thumbnail setup should only report success once the file can really serve captures. If the file never loads, setup should fail cleanly and leave no scratch file behind.

Right now the setup path creates the mpv handle, issues "loadfile" with _url, and, if the command returns non-negative, stores the handle in _mpv and reports success. But loadfile only queues the file. A capture that arrives right after this seeks a player that has no file loaded yet, so mpv refuses the seek. Also, the first picture is written as it is displayed, which can interfere with that first capture. I'll add a small static helper that pumps mpv_wait_event with a short 0.05 wait until PlaybackRestart arrives. PlaybackRestart means the file is loaded and the first frame is up. The helper returns false on Shutdown or EndFile, or when CaptureTimeout passes, so a dead stream can't hang setup.

The failure branch is shared with a failing loadfile. It should also call TryDelete(scratch), because a half-initialised session shouldn't leave its scratch output around. That branch still sets _unsupported, so later requests don't keep retrying. Event ids come from MpvNative.MpvEvent via Marshal.PtrToStructure. I need to check that the enum has PlaybackRestart, EndFile and Shutdown. A test should check that the first capture after setup succeeds, and that a URL that ends without playing makes setup return false without leaving scratch behind.